Several getters in the wrappers return managed objects that point straight into another native object's memory: an array's Array1 view, its First and Last points, and embedded locations and axes. These wrappers probably act as if they own that memory, so finalizing or disposing them can free storage still held by the parent. Such views should never release memory they don't own.

Right now the Array1 getter builds a TColgp_Array1OfPnt2d from the parent's Transient pointer. First reads the data pointer at offset 12, and Last computes data + Length*16 - 16. Each passes the bare pointer to a constructor or to Module1._ToNET, and nothing tells the wrapper that the pointer is borrowed. It then probably releases it when it is collected, which frees the parent's interior memory or frees it twice. I could return copies instead. But the Array1 view is meant to share the parent's storage, not copy it, so I keep the views and pass an explicit false ownership argument to say the wrapper does not own the pointer.

The same pattern appears in many other wrappers: clip plane, gp_Ax22d, gp_Hypr2d, the TopLoc_Location getters, and the gp_GTrsf inverse. All of them must get the flag together. I still need to check that every constructor and _ToNET overload called this way accepts the flag. A test should fetch each view, drop it, force garbage collection and pending finalizers, then read and dispose the parent to confirm its data is intact and nothing is freed twice.